The tests that need a family generated the way the catalogue generates it do not share one way of doing it. One test class has its own private helper that runs the export and picks the compatible symbol. The adapter test in another class copies the same ExportBrandConnList call inline, with its own dictionaries, index and item group list. That duplication drifts easily: a change to the export signature or to how generation is set up has to be made in two places. I want every test to generate catalogue families through one shared, reusable helper.

At the moment the connection and valve test class has a private Generate(CatalogusSettings) method. It builds a one-item list of AlgoliaClassItemGroup from settings.selectedItemGroupObjectID and creates empty min and max diameter dictionaries and an index starting at 1. It calls exporter.ExportBrandConnList in CreateFamily mode with a RALRETIAClassItemFilter, asserts that the call succeeds, and then asserts that GetCompatibleSymbolFromList returns a symbol. The doc comment says why this exists: LoadfamilyFromForm does this same generation beneath a WPF progress bar, and that window does not run in the tests. The adapter test elsewhere repeats the same export call inline for the XC60 group, but it throws away the symbols.

This is plain duplication, and the reason for it is that the helper is private to one class and depends on that class's exporter field. The tests already share a Model class, which they use through `using static CalvoMex.Tests.Model`, and it already holds helpers that load families into Doc. Moving Generate there as a public static method lets both classes call it. The other choice would be a base class or a second copy, but a base class adds more structure than one helper needs, and a second copy is the problem I am removing.

Once the method is static it cannot use the instance exporter field. So it creates its own RevitImport over AlgoliaDataConnect.AlgoliaDb, which is the same construction the adapter test already uses inline. I should check that the test class's exporter is built the same way. If it is configured differently, the generation could behave slightly differently. The rest of that test class still uses exporter for SetInstanceDimensions and GetCompatibleSymbolFromList, so the field stays.

There is one change in behaviour for the adapter test. The shared helper also asserts GetCompatibleSymbolFromList, which the inline version never did. For the XC60 fitting group that should hold, because the export produces symbols, but the test now asserts one more thing. I consider that acceptable or even better, because it checks the adapter the same way the other generated families are checked.

Other things have to change with it. Model needs using directives for System.Collections.Generic and CalvoMex.BLogic. The adapter test file no longer needs those two, so I drop them there. The calls in the connection tests become Model.Generate, written out in full for clarity. In the adapter file a bare Generate works through the static using. The doc comment moves with the method, so it still explains the progress-bar reason.

For tests, the existing ones are the check, and their assertions should pass unchanged. The elbow family is generated with its size table and a second run finds it. The valve family gets one type per item, with the names and DN values the test asserts. The replace-mode elbow gets its symbol swapped in through SetInstanceDimensions. GetCompatibleSymbolFromList picks the right symbol between elbow and valve. The adapter test should still pick the two pipes and insert the generated XC60 adapter. Nothing new needs to be asserted. What matters is that all of them now go through a single generation path.